The redaction, circle, square, line and other annotation classes reach their underlying PDF dictionary through a member called ProcessCondition. That name says nothing about what the member holds: the annotation's own dictionary, with entries such as Subtype, Rect, C, IC, BS, RO and AP. Anyone reading or extending these classes has to dig to learn what it is. The annotation classes should refer to that dictionary by a name that plainly says it is the annotation's dictionary. Every key must still be read and written exactly as it is now, so the output files do not change.

In the redaction annotation class, every read and write of the underlying COS data goes through the indexer of ProcessCondition. The constructor uses it to set Subtype to Redact, Rect to a 0,0,1,1 array, and C and IC to three-element zero arrays. The interior color getter reads IC and its setter writes it. The border color property does the same with C. BorderWidth reads and creates the BS dictionary through it. The overlay property writes RO, and appearance generation stores the AP dictionary through it. So the member is the annotation's dictionary in everything but name.

The problem is only the name. "ProcessCondition" suggests a flag or a rule, not a dictionary, and a reader who meets a line like ProcessCondition[PdfNames.IC] has to find the declaration to see what is being indexed. The circle, square and line annotation classes use the same member in the same way. I want one clear name, AnnotationDictionary, used consistently across all of them, so code that touches annotation entries reads as what it is.

I am renaming rather than adding a second, well-named member that forwards to the old one. An alias would leave two names for the same thing and no reason for new code to pick one over the other, and the confusing name would stay. The change is purely a rename: the same keys, the same values, and the same calls to GenerateClient in the setters that make them now. Within this class the assignments in the setters and the AP write at the end of appearance generation keep their order. I am not touching other names whose meaning is unclear, such as CleanMenuItem on the BS dictionary or GenerateClient. They are a separate concern and would widen the change.

The behavior that matters must survive unchanged. Assigning null through the indexer must still remove the IC or C entry, which the comments rely on for "no fill" and "no stroke". The RO setter must still store roId.ContentStreamContainer or clear the entry. BorderWidth must still default to 1 when BS or W is missing. It must still create a BS dictionary with S set only when none exists, leaving an existing BS's style alone. Since only the identifier changes, these hold as long as the new member is the same indexer over the same dictionary.

The declaration itself is not in this class. It probably lives on the shared annotation base type, and it has to be renamed there. Every subclass then has to follow: circle and square use it with base. and this. prefixes, line without a prefix, and I expect further annotation types do too. Any other place in the project that reaches the dictionary through the old name needs a look, and so do callers outside it if the member is visible to them. A rename there breaks their builds, so it deserves a release note.

Tests should pin down that nothing observable moved. For a new redaction annotation, the dictionary should hold Subtype Redact, Rect 0 0 1 1, and zero C and IC arrays, with an AP entry present after construction. Setting InteriorColor or the border color to null should remove IC or C. BorderWidth should read 1 by default and round-trip a new value. Setting the overlay should write RO. Similar checks for the circle, square and line defaults, such as the red C array, would catch any subclass left half-renamed.